The YiBao plug-in source files for LiaoNing and HeiLongJiang carry many using directives that nothing in them references. This clutters the headers and hides which files really depend on namespaces such as RenneZa.His.YiBao.Common. Those stale imports should be cleared out without changing any behaviour.

In this LiaoNing file the header imports RenneZa.His.DovalueFrm, RenneZa.His.DbProvider, RenneZa.His.YiBao.Schema and RenneZa.His.YiBao.Common, and the body probably uses nothing from any of them. The same pattern runs through the other plug-in files. Several import RenneZa.His.YiBao.Common or HeiLongJiang's Models and APIs namespaces without using them. Leftovers like these make it look as if the plug-ins depend on assemblies and namespaces they don't need. One view model also declares RenneZa.His.YiBao.Model.IYbProcessMessage, and that interface reference goes too.

I am deleting directives and one interface reference, not adding aliases or restructuring anything, so apart from that interface the risk is limited to compilation. If a removed namespace did supply a type or an extension method, the build fails. Extension methods are the easy case to miss, because nothing at the call site names the namespace. The check is a clean build of both plug-in projects with no new errors. Behaviour should not change, so the existing tests should pass unchanged. I still need to confirm that nothing casts the view model to IYbProcessMessage.